In the "Bon" group box of the bon detail form, the value labels for sender and recipient sit too close to their captions "Expéditeur" and "Destinataire". Depending on font and rendering, the longer caption text can reach or overlap the value next to it, which makes the header look cramped or hard to read. These two values need clear, consistent spacing from their captions.

Right now, lblTSource and lblTDest are auto-sized labels at x = 8. Their values, lblSource and lblDest, are C1Labels placed at x = 90, 180 wide. "Destinataire" is the longer caption, and with an auto-sized label its real width depends on font and DPI. That leaves too little margin before x = 90, so the caption can touch or run under the value. My fix is to move both value labels to x = 100. That keeps them aligned as a column and leaves a wider gutter after the captions. I'm not turning off AutoSize or measuring the text at runtime, because that would be out of step with the fixed coordinates used everywhere else in this declarative layout.

I need to check the right edge. At x = 100 with width 180, the values end at 280. The date and number captions, lblTDate and lblNum, start at x = 290, so there is still a 10-pixel gap and no collision. Widths and the vertical positions at 18 and 40 stay as they are. To verify, I'll open the form at normal and higher DPI, with a long sender and recipient name, and confirm that no caption overlaps its value and the right-hand column isn't touched.